The dialogue code, and several UI scripts around it, are cluttered with redundant noise that IDE and analyzer hints keep flagging. Examples are fully qualified System names where a using directive already covers them, a TrimStart call handed an empty character array, and casts that add nothing. The noise makes the code harder to read and buries the warnings that matter. The goal is to tidy these spots so the code reads cleanly and the hints go quiet, with no change at all to how dialogue scripts are parsed or displayed.

In DialogueManager, ShowSingleMessage is declared with a fully qualified System.Collections.IEnumerator return type. The %random( and %number( handling passes System.StringComparison.OrdinalIgnoreCase, even though the neighbouring calls already use a bare StringComparison, so the System namespace is clearly imported. The label scan calls TrimStart(new char[0]). In .NET an empty trim array means "trim whitespace", so the plain TrimStart() call does exactly the same thing. The change is purely cosmetic. Nothing in the logic moves.

The one thing to confirm is that dropping the System.Collections qualifier still compiles. That depends on the file already importing System.Collections, which it probably does for its other coroutines. I'll check the using block and add the directive if it isn't there, rather than keep the long name. The same sweep covers the sibling scripts. There are redundant `as GameObject` and `(GameObject)` casts on Instantiate, which the generic overload already returns typed. There is SmartLocalization and System.String qualification, an explicit UnityAction wrapper where a method group converts on its own, a `(GameObject)null` cast on ShowScreen, a stray double semicolon, and a `.transform` on something that is already a Transform. For the ShowScreen(null) call, I need to make sure no other overload makes the null ambiguous.

A test should pin down that behaviour is unchanged. Script lines with leading spaces or tabs before "label" still register at the same index. The %random( and %number( substitutions produce the same text as before. The affected panels still instantiate and parent their prefabs correctly.